The status code enum in ResponseCode uses members that carry the HTTP number in their names, such as NotFound_404 and BadRequest_400. Every service that raises an ApiException has to spell these suffixed names, and that is noisy and repeats what the enum value already says. The enum is being renamed to plain names like NotFound and BadRequest. The data-access services, starting with AccessFenvovelService, must build against those names. Their behaviour has to stay exactly as it is: a missing record still yields a 404 unless the caller asked for a nullable result.

In AccessFenvovelService, GetById, GetFullById and GetBaseById each call the repository only when id is greater than zero and otherwise treat the record as missing. GetByCode, GetFullByCode and GetBaseByCode pass the code through unchecked. All six end the same way: they return the result, or null when nullable is true. Failing that, they throw an ApiException with ResponseCode.StatusCodeEnum.NotFound_404. Once the enum members lose their numeric suffix, that member name stops existing, and this file will not compile until each reference uses the new name.

The fix is a straight rename to ResponseCode.StatusCodeEnum.NotFound at all six sites. I could alias the old name or keep an obsolete member on the enum for a while. But the rename runs across many services together, including the columns, catalog sparepart, settings contract, document contract and third sector services. A parallel name would only postpone the same edits and leave two spellings for the same code. I keep the null-coalescing-with-throw form this file already uses rather than rewriting it to the if/throw style most of the other services use, so the change stays a pure rename. The id guard, the nullable branch and the "access-fenvovel" repository key all stay as they are.

Some other files import ResponseCode with a plain using and then refer to StatusCodeEnum unqualified. Those switch to using static for the ResponseCode type. This file qualifies the enum as ResponseCode.StatusCodeEnum everywhere, so its imports probably need no change, though I still need to confirm that. I also need to search the whole solution for every other suffixed member: BadRequest_400 shows up in ThirdSectorService's Insert, and others likely exist. I should also check that ApiException, or whatever maps the enum to an HTTP status, does not derive the status from the member name. If it reads the numeric value, the rename is harmless. If it parses the name, the 404 mapping would break.

A test should pin down that each of the six lookups throws an ApiException carrying NotFound when the repository returns null and nullable is false. It should return null when nullable is true, and return the record when one exists. For the id-based methods, an id of zero or a negative id should not touch the repository and should follow the same not-found path. Where the HTTP layer is covered, the test should also assert that the response status is still 404.